In the books intelligence output, debtors and creditors come out reversed. Parties in the sundry debtors groups are reported as creditors, and parties in the sundry creditors groups as debtors. Receivable and payable figures, and anything built on them, are wrong. The two sides should each show the parties that belong to their own group.

Right now `creditorIds` is built from accounts whose `GroupId` is in `debtorGroups`. `debtorIds` is built from `creditorGroups`. Both sets skip `System` accounts. So the party sets are crossed, and every later use of them is swapped: balances computed with the helper just above, which sums opening amounts and posting debits minus credits for a set of party ids. The fix is to make each set draw from its matching group collection. I'm keeping the `!p.System` filter and the `ToHashSet` shape as they are. The money, expense and other sets built nearby already use their own groups and don't change.

I'm not going to swap the variable names where they're consumed instead. That would leave the names saying the opposite of what the sets hold. Consumers of `creditorIds` and `debtorIds` probably meant the plain meaning, but I still need to check that none of them was written to make up for the swap, for example by flipping a sign. A test should put a party in a debtor group with a debit opening balance and check that it appears, with that balance, on the receivables side and not the payables side. A matching case should cover a creditor.